Mod templates build correctly only when the paths they mix together all use Windows backslashes. Build-folder paths, template variables and fixed pieces such as the automat material subfolder are joined as raw strings. On systems that use a different separator, the build actions fail to find or write files. Template builds should work on every supported platform without anyone rewriting their templates.

Right now each action builds a filesystem path by joining strings and passes the result straight to File.ReadAllText, File.Exists, or the Pmd, Pmc and Tobj constructors. The pieces are Env.TempModBuildDirectory, the processed template path, and hardcoded fragments like "automat\\" plus the two-character hash subfolder. Backslashes in those fragments and in template paths are ordinary characters on Unix-like systems, so lookups and writes go wrong there. In this file that covers reading material sources from the template folder, the automat output folder, and the pmd paths under the temp build directory.

I don't want each call site to do its own separator handling. Instead I'll route every joined path through one helper in FileUtils, LocalPath, which converts the whole string to the local form. I'll apply it at the same points in the sibling actions: look and skin handling, look trimming, tobj creation and editing, ReplaceFileText and RenameFile. Because the result of LocalPath is what later gets the '*' check and FileUtils.IsPathFolder, the helper must keep wildcards and trailing separators intact. Otherwise folder expansion breaks. A test should build a template whose paths use backslashes and check two things: the automat\ab-style material lands in a real nested folder, and wildcard and folder paths still expand to the matching .pmd files.